When a photo is resized in place, so that the output path is the same as the source, "keep time stamps" does not work. The overwritten file ends up with the save time instead of the original creation and write times. Batch resizing also seems to hold on to image memory it no longer needs, especially when plugins produce new images along the chain. Time stamps should survive in-place resizing, and each image should be released once it is finished with.

Right now `CopyTimeStamps` is handed the source path after `ImageHandling.SaveImage` has run, and it builds a `FileInfo` from that path at that point. When `newFileName` equals `imgFileName`, the source has already been replaced, so the times it copies are the new file's own. To fix this, the source's times have to be captured before the save. I'll create the `FileInfo` up front and call `Refresh()` on it. `FileInfo` loads its attributes lazily, so without the refresh they would still be read after the overwrite. `CopyTimeStamps` will then take that `FileInfo` instead of a path. Copying still has to happen after the save, because writing the file resets its write time.

The end of the method disposes `origImage` but never `resizedImage`, which is the image that is actually produced and saved. `ProcessPlugins` overwrites the `ref` image with each plugin's output and drops the previous one. I'll have it dispose the replaced image only when a plugin returns a different instance. A plugin that modifies the image and returns the same object must not lose it. I'm dropping the trailing `origImage.Dispose()`. Before I do, I need to confirm that `origImage` is already disposed before the save. An open source image probably locks its file and would block overwriting it. I also need to check whether the resize or EXIF steps can hand `origImage` itself along as `resizedImage`, which would cause a double dispose.

Tests should resize in place with `keepTimeStamps` on and check that the creation and write times are unchanged. They should also check that a plugin returning a new image causes the old one to be disposed, and that a plugin returning the same image does not.